Code in the API namespaces stops resolving the shared Status and StatusResponse types once the rest of the restructuring lands. Inside those namespaces, the name "SidexisLinkServer" can now bind to something other than the root namespace, so the status helpers and the mapping code no longer build. The status helpers must keep producing the same status objects and serialized status results, with Code as the numeric HTTP value, wherever they are compiled.

The status helpers in SidexisLinkServer.API spell their types as SidexisLinkServer.API_Types.Status and SidexisLinkServer.API_Types.StatusResponse. This applies to CreateStatus, both CreateStatusResult overloads, and the generic argument passed to CreateResultString. C# resolves the first segment of such a name by searching the enclosing namespaces from the inside out, and only reaches the global namespace at the end. So if anything called SidexisLinkServer is reachable from SidexisLinkServer.API or SidexisLinkServer before the global level, it shadows the root namespace and API_Types cannot be found. The broader reshuffle probably introduces such a name, since Helper is also moving from SidexisLink into SidexisLinkServer. That shadowing is the likely cause.

I could rename whatever collides, or add a using alias for API_Types in each file. Renaming touches more code than this fix needs, and an alias is one more name to keep in sync. Prefixing with global:: pins each reference to the root namespace whatever gets added later, and it leaves behaviour untouched. I have to cover every occurrence, including the type argument to CreateResultString, because missing one still breaks the build. The using directives for API_Types in the API and API_Mapping files need the same prefix. A test should confirm that the project compiles and that CreateStatus with HttpStatusCode.NotFound yields Code 404 with the message carried through. The int overload of CreateStatusResult should also serialize the same JSON as before.